Copying a NativeHandleNode into another NativeHandleNode, or a UIntPtrValueNode into another UIntPtrValueNode, fails instead of carrying the value across. Same-type copies of pointer-sized nodes should work just as copies from integer nodes already do, keeping the stored pointer value unchanged.

Both nodes' SetBoxedValue always routes the incoming object through Convert: NativeHandleNode calls Convert.ToInt64 and UIntPtrValueNode calls Convert.ToUInt64. CopyFrom probably hands over the source's boxed value. When that value is itself a boxed IntPtr or UIntPtr, Convert fails, because those types do not implement IConvertible. So the one source type these nodes should accept most naturally is the one that breaks. The existing test already shows IntPtrValueNode taking a value from a NativeHandleNode, which suggests IntPtrValueNode handles this case and these two do not.

The fix I want is a type check first: if the value is already IntPtr or UIntPtr, I unbox it directly. Otherwise I keep the Convert path, so integer and long sources behave as before. This also avoids a round trip through a 64-bit integer for values that need no conversion. The tests should copy a non-zero value such as 99 between two nodes of the same type and assert that GetValue returns it. I also keep the existing assertions for integer, long and out-of-range byte sources in place.